Inside StaffPortal's nested helper classes, several members have meaningless names. In the settlement history view, the back-reference to the portal is called bfl. The method that outputs the checked settlement records as receipts or a PDF is called bfr. RowSelection calls view.bfq to reopen a row. These names hide what the code does, and they make every edit to the settlement-history output path risky. I want these members to have names that describe their role. Behaviour must stay exactly the same: the same checks, the same receipt/PDF branching and the same file name.

SettlementHistoryView.bfr takes a format string and does four things. First it bails out when the portal is closed, when the register no longer matches db, or when the card's parent is no longer in the portal's Fields. It then collects the checked visible records and returns if there are none. Any format other than "pdf" prints sales receipts, with the narrow-paper flag set only for "58". Otherwise it asks for a PDF path named after the translated "settlementHistory" plus today's Malaysia date. After the modal dialog it checks again that the portal is not closed and the register is unchanged, then saves on a worker thread. None of this is wrong. The problem is that bfl, bfr and bfq say nothing, so a reader has to trace each one to learn that bfl is the owning StaffPortal.

I'm renaming the field bfl to portal, which matches the name used for the same back-reference in the other nested classes. bfr becomes OutputChecked, because it outputs the checked rows. The method that RowSelection.Select calls becomes Reopen. I'm renaming rather than wrapping or aliasing, because a second name would keep the confusion alive. The comments already describe the behaviour, so they can stay as they are.

Since SettlementHistoryView is partial, the field declaration, the definition of the method called through view.bfq and any code that subscribes bfr probably sit in other parts of the class. Every one of those has to be renamed with it, or the build breaks. I also need to check whether any string-based or reflective lookup refers to these names. That seems unlikely for internal members, but I should look. The parallel renames in the other nested classes, such as IsChecked and PollStatus, follow the same pattern and should land together.

Tests should pin down behaviour, not names. Nothing happens when there are no checked records. Printing happens for every non-"pdf" format, and narrow paper only for "58". The PDF is saved only when the dialog returns true and the portal is still open with the same register. The suggested file name ends with the yyyy-MM-dd Malaysia date. Reopening a row through RowSelection.Select passes Id(row).